Server shutdown can finish before all background work has stopped. The sync-management and database-cleanup workers each go through every customer database, but their "still working" flags are cleared as soon as the first database finishes. So the shutdown wait, and the workers' own check against overlapping runs, treat a pass as done while later databases are still being processed. The interactive-jobs copy timer and the DB cleanup timer are also not stopped or waited on at shutdown. Shutdown should wait for every worker's full pass, and a new run should not start until the previous pass has ended.

At shutdown the code disposes the main, notification, copy and sync-manager timers. It then polls until `_StillWorking`, `_NotificationStillWorking`, `_CopyWorkerStillWorking` and `_SyncManagerWorkerStillWorking` are all false. As the comment there notes, disposing a Timer does not wait for callbacks that are already running, so that loop is the only thing holding shutdown. `_InteractiveJobsCopyWorkerTimer` and `_DBCleanupWorkerTimer` are never disposed, and their busy flags are not in the loop condition. Those callbacks can therefore keep firing, or still be mid-run, while shutdown carries on.

The deeper problem is in `SyncManagerWorker` and `DBCleanupWorker`. Each sets its flag and calls `MultiCustomerDatabaseIterator.ExecuteForAllCustomerDatabases`. The try/finally that clears the flag sits inside the per-database delegate, so the flag goes false after the first customer database. From then on, the next timer tick can start a second, overlapping pass, and the shutdown loop sees "not working" while databases are still being handled. The existing doc comments even describe this behaviour.

The fix is to move the finally outside the iterator call. The flag then stays set until the whole iteration returns, even if the iterator itself throws. The inner try/catch around `MaintainSyncModules` and `PerformDatabaseCleanup` stays as it is, so one failing database is logged and the pass moves on to the next. For the sync worker I also wrap the iterator call in a catch that logs "Exception during Sync Management!". That way an error from the iterator itself is logged instead of escaping a timer callback. For the cleanup worker a try/finally around the call is enough to guarantee the flag is reset.

I considered using a counter or an Interlocked exchange in place of the plain bool check. The other workers use the same simple pattern, though, and the goal here is only to scope the flag correctly. So I keep to the existing style. The check-then-set is not atomic, but that is unchanged and outside this fix.

At shutdown I dispose the two missing timers alongside the others and add both flags to the wait loop. A test should cover several things. The flag stays true until the last customer database has been processed. A second tick during a pass does not start another pass. The flag is cleared after the iterator throws. Shutdown blocks while an interactive-jobs copy or DB cleanup pass is running and returns once it ends. Whether `_InteractiveJobsCopyWorker` itself clears its flag in the right place still needs a look.